In TaxTable's income tax calculation, the local variable holding the result of GetTaxWithholding is named `wh`. That name is cryptic and misleading, because the object is a tax bracket (base, starting amount, rate), not a withholding amount. The variable should be renamed so the formula reads clearly, with no change in behaviour.

The method annualizes wages, returns zero early in some case, then calls GetTaxWithholding(filingStatus, annualizedWages). It computes income tax as TaxBase plus the excess of annualized wages over StartingAmount, times TaxRate, and finally applies banker's rounding. The result object is stored in `wh`. That name suggests a withholding figure, but the object carries bracket data. Anyone checking the formula against the worked example in the comment has to work out what `wh` means first.

I'm renaming the local to `bracket`. I'm leaving GetTaxWithholding and its return type alone: renaming those would touch other callers and the header type, which is more than this readability fix needs. The arithmetic and the rounding stay identical, so existing tests should pass unchanged. If a test is added, it can pin the comment's example: TaxBase 100, StartingAmount 5000, rate 0.05 and wages 7000 give 200.